In the fixed-menu detail page, the lines that set the unit-of-measure label wrap their right-hand side in parentheses that do nothing. This is a small readability cleanup. The label's displayed text and behaviour should stay exactly as they are.

When the page shows a fixed-menu item, it fills Costo and Peso from the per-portion cost and weight times porzioni. It formats both with "0.00". It then sets UM.Text to App.selectedItemMF.Descrizione_UnitaMisura, with that property access wrapped in parentheses. On Costo and Peso the parentheses are needed, because the multiplication has to happen before ToString. On UM they group nothing. They look like they were copied from the lines above and make the reader wonder whether some expression is missing. The same statement appears in two places: the block near the top and the later recalculation block. I'll drop the parentheses in both so they stay in line.

I'm not pulling the three assignments into a shared helper. That would be a bigger change than this cleanup needs. Nothing changes at runtime, because a parenthesized member access compiles the same way. A null Descrizione_UnitaMisura still gets assigned as it did before. No new test is needed. Any existing check that the UM label shows the item's unit description should still pass as it is.